When one user's chips are cleared, they are hidden and the chip count drops, but they stay where they were in the shared chip pool. Later chip animations can then reuse the wrong objects, such as chips other users still show. Cleared chips should be reused first.

When a user's chips are cleared, the loop over goldAnimaListInfo[userId] deactivates each one. GoldCount then drops by that user's count, but every object keeps its place in goldAnimaList. I still need to check how GoldCount is used when chips are handed out. It is probably treated as the boundary between in-use and free entries. If so, that only holds while the hidden chips sit past that boundary. A user whose chips are at the front or middle of the list breaks it: after the decrement, the next chip taken by index can be one that another user is still showing, while the freed chips are skipped.

The fix is small. Inside the existing loop, I remove each hidden chip from goldAnimaList and append it at the end, so freed objects collect after the in-use ones and GoldCount matches again. The loop runs over the per-user list, not goldAnimaList, so changing the pool inside it is fine. I prefer this to rebuilding the pool or adding a separate free queue, which would touch every place that takes chips. A test should give two users chips, clear the first one, then spawn new chips. It should check that the reused objects are the hidden ones and that the second user's visible chips stay untouched.